Several routines that link roof faces across neighbouring sheets identify a face by packing its sheet index and face index into one integer, using a literal 32768 as the multiplier and divisor. That number is repeated by hand in many places and is not tied to the face span the roof seam map defines. If the two ever differ, or one spot is edited and another is not, codes from different sheets can collide or decode to the wrong face, and seams and building joins go quietly wrong. Every pack and unpack here should follow the seam map's single definition.

This file builds integer keys for (sheet, face) pairs in several places. The face-verdict pass computes `other * 32768 + otherFace` to key the `verdicts` dictionary. The sort of `linked` splits each code back into a sheet and a face with `/ 32768` and `% 32768` to compare areas. The height-difference grouping packs the same way and unpacks with the same divisor. The routine that collects `met` faces and joins buildings packs codes for the origin and for neighbouring cells and unpacks them again in the final loop. All of them hardcode 32768.

The packing only works if every site agrees on the multiplier and if face indices stay below it. Those are two separate facts, and the literal carries neither. `RoofSeamMap` already has a face span constant for this purpose, and keeping a copy of its value here means a change on that side would leave these keys wrong without any error. Verdicts would be stored under one layout and read under another, `linked` would sort by the area of some other face, and `BuildingOfFace` would be indexed with a face that belongs elsewhere. Everything would still run, just with bad results.

The fix is to use `RoofSeamMap.FaceSpan` at every pack and unpack site in the file. I considered a private constant in this class, or small helpers to encode and decode a code. A local constant just moves the duplicate somewhere else. Helpers are tidier, but they change the shape of many expressions, including the sort comparer and the dictionary lookups in the neighbour scan, and they are not needed to fix the drift. Pointing at the owner's constant keeps each expression easy to read and leaves one source of truth. Before I commit I need to check that `FaceSpan` is really 32768, or at least that it is what the seam map itself uses to bound face indices. If it is 32768, nothing changes in behaviour.

Coverage matters more than anything here. Leaving even one `32768` would bring back exactly the mismatch I am removing, so I will search the file for the literal and for `% 32768` and `/ 32768` forms after editing. I should also check other files for packing done by hand against the same keys. If a producer elsewhere builds these codes with its own literal, it has to match too. The `Median`, `LinkMaxStepM` and other logic does not depend on the packing and stays as it is.

On edge cases, the packing assumes `0 <= face < FaceSpan`. Most sites guard against negative faces, with `otherFace < 0` and `grid.Face[at] >= 0`, but nothing here checks the upper bound. That invariant belongs to the seam map, and it is one more reason to tie this code to its constant. The product `sheetIndex * FaceSpan` must also fit in an int. With a span of 32768 that allows about 65536 sheets, which is fine now, but it should be kept in mind if the span ever grows.

For tests, I want a round trip that packs a sheet and face and decodes them back, with a face index just below the span, to check that nothing collides with the next sheet. I also want a scene where two sheets meet, checking that the linked faces, their sort order by area, and any building joins match what they were before. That pins down that the refactor changes nothing while the span is unchanged.